The step that saves the Preface run's log files never saves the Fic*.txt files found in the Preface log directory, so they are missing from the output backup folder. Every such file in that directory should be copied there, so the run's traces are kept.

Today the save step copies the anomaly files individually, then calls Directory.GetFiles on RepPreface.RepLogPreface with the pattern "*\\Fic*.txt" and passes each match to AjoutSauvegarde, targeting RepPreface.SauvOut. The searchPattern argument of GetFiles only matches file names inside the directory given as the first argument. A pattern that contains a path separator is not a valid file-name pattern, so GetFiles probably returns nothing or throws rather than matching the Fic files. In either case, the Fic*.txt files are not saved.

The fix is to pass only the file-name part, "Fic*.txt". The directory is already set by the first argument, and the non-recursive search is what I want. I considered the overload that searches subdirectories, but nothing here asks for it. Matches on "Fic" are case-insensitive on Windows. The copies of the anomaly files just before are named explicitly, so they are not affected. A test should put a few Fic*.txt files and one other file in the log directory, then check that only the Fic files end up in SauvOut and that a second run does not fail.